Right now, whether a program counts as beta, and what GetReleaseState reports, depends only on the Configuration setting in the application's .exe.config. A program that already knows its own build configuration has no way to say so. If that config file is missing, stale or copied from another build, the beta state and reported release state are wrong. Callers of InitInstance should be able to supply the release state themselves and have it win over the config file. Existing callers that pass nothing should behave exactly as they do today.

Today InitInstance reads Instance.GetSetting("Configuration") after ReadJsonConfigurations. According to the existing comment, that call always re-reads the app's .exe.config. The build is non-beta only for "Release", "RC" or "UpdateRelease". An empty or missing value, or any other text, makes it beta. GetReleaseState calls GetSetting("Configuration") again on its own and turns an empty or whitespace value into "Beta". So two places derive the release state from the config file, and a program has no way to override it.

I plan to add an optional string parameter, releaseState, to the end of InitInstance with a default of null, so existing call sites still compile and keep their meaning. When a caller supplies a value, it replaces the config lookup in the beta check. I also need it to reach GetReleaseState, otherwise the two would disagree. Writing the value back into the settings doesn't work, because per that comment GetSetting goes back to the .exe.config. Instead I'll store it in a private _releaseState field on the instance and use _releaseState ?? GetSetting("Configuration") in both places. I'll assign the field every time InitInstance runs, so a later call without the argument clears an earlier override. An empty string passed in is not null, so it still wins over the config and the existing rules treat it as beta. GetReleaseState then reports it as "Beta" through its whitespace check.

Tests should pin down three cases. First, passing "Release" gives non-beta even when the .exe.config says otherwise. Second, passing some other text gives beta. Third, GetReleaseState returns whatever was passed in. With no argument, behaviour should stay the same as before. The doc comments on InitInstance and GetReleaseState should also say that the passed-in value takes precedence.